The RSM monitoring transaction count ignores the "no date" case. When a caller leaves the start or end date unset, the query does not treat that bound as absent. The count should be unbounded on whichever side has no date.

The count query passes @start_date and @end_date using (object)mStartDate ?? DBNull.Value. mStartDate and mEndDate are probably non-nullable DateTime fields. If so, the boxed value is never null, so the null-coalescing fallback never fires. An unset date then reaches the function as DateTime.MinValue instead of NULL. That value is likely outside what a SQL DATETIME parameter accepts, or at best it acts as a bogus bound. The fix is to treat DateTime.MinValue as "not set" and send DBNull.Value in that case. Otherwise the real date is boxed and passed as before. I am not switching the criteria fields to nullable types because that would ripple into every caller.

The purchase order transaction count builds its start and end parameters the same way, so it gets the same guard. A test should check that criteria with default dates send DBNull for both parameters, and that a real date passes through unchanged.